Hermite interpolation with several interleaved components gives wrong values when the components need different polynomial degrees. For example, a constant sampled alongside x^3 cuts off the cubic's higher terms. Each component should be fitted to its own degree, so that mixed-degree states interpolate exactly.

Today the divided-difference routine keeps one `lastIndex` for all states. It starts at `zIndices.Length - 1` and drops to `loopIndex - 1` whenever a column holds only zeros. Since it is shared, a constant component zeroes out its columns from order one onward and pulls the index down. The cubic component's nonzero higher-order terms are then skipped in evaluation. The last zero column found, in any state, decides the result, which is plainly wrong for mixed degrees.

I could keep a separate cutoff per state, but a single index is still enough if it is the maximum nonzero column across all states. A state's columns above its own highest nonzero one are zero anyway, so summing them adds nothing. That means starting at 0 and raising the index with `Math.Max` only when a column has a nonzero entry. The test interleaves a constant 5 with x^3 at 0 through 3, uses stride 2, and checks that 1.5 gives exactly 5 and 3.375.